The viewer keeps its own record of the current document apart from the page view that displays it, so the viewer's Document property and its "page / count" label can report a different document than the one on screen. They should always match what is displayed.

Right now the Viewer stores the document in its own _document field. The Document getter returns that field, and OnPageChanged uses its page count to build the page label. The page view _view, which actually renders pages and tracks CurrentPage, probably holds its own Document as well. That gives two copies that can drift apart: if anything changes _view's document directly, the getter and the label go stale. Rather than add code to keep a second field in sync, I'll drop _document and read _view.Document everywhere, so the view is the single source of truth.

The setter is the part I need to check. It must hand the value to _view even when the value is null. If it only assigns inside the non-null branch, then clearing the viewer would leave the old document visible through the getter. I also need to confirm that _view.Document is the same Document type. A test should set a document, check that the getter returns it and the label shows the right count, then set null and expect a null getter and "0 / 0".